The layout stages carry nullability markers on constructors, ApplyLayout parameters, core-layouter properties, data provider keys and restriction factory methods. The attribute names used for them are unclear and do not say what they mean. Readers cannot tell which values may be null, and analyzers that understand the usual not-null and can-be-null annotations probably ignore them. The wanted outcome is that every stage in this namespace uses the conventional, self-describing nullability annotations, with the same meaning as today. Runtime behaviour must not change, and base and override signatures must stay consistent.

Two attributes mark nullability in this code today. Ohps sits on things that are never null: the graph parameter of every ApplyLayout, the static readonly ThhK keys such as slW5, and the alWa factories QlWD, clW8, qlWI and GlWf along with the None field. Nhpn sits on things that may be null: the optional core constructor arguments (jAYF core = null), and the IjQH, IYjs and fjMc properties that ApplyLayout checks against null before use. So the meaning is consistent. The problem is only that nobody can read it from the names, and tooling keyed to the common annotation names probably sees nothing.

My plan is a direct one-for-one rename. Each Ohps becomes NotNull and each Nhpn becomes CanBeNull, with no change to where the markers sit. I considered two alternatives. One is to drop the markers and rely on the null checks already in ApplyLayout. The other is to move to language-level nullable reference types. Dropping them loses documentation that the code clearly wants, given that ApplyLayout branches on fjMc != null and blXm replaces a null core. Nullable reference types would mean changing the project's nullable context, and most likely touching many more signatures than I need for a naming fix. A mechanical rename keeps the same contract and the same set of annotated members.

There is one thing I have to settle first. The NotNull and CanBeNull attribute types need to resolve in namespace qAP9. I still need to check whether they are already declared or imported somewhere. If they are not, a small annotations definition or an import is required. I also need to make sure nothing else named NotNull makes the reference ambiguous. Whether Ohps and Nhpn can be deleted afterwards depends on no remaining uses, and the other files in the project need a look for that.

The rename has to be project-wide, not local to this file. ApplyLayout is overridden from the shared base by plWg, blXm and many other stages in other files, including FlWi, Olh0, UqZZ, Oq4k, BlVz, jlNs, UlGd, eqZ6 and fqzf. Analyzers compare annotations between base and override, so a partial rename would look like contract changes. The constructors that pass core to base(core) should also keep matching CanBeNull. The same goes for BlVz, which passes coreLayouter through and calls base(null), and for the protected fj8n in the multiplexer, whose return type is CanBeNull. I will sweep every stage in the namespace in one go.

Nothing at runtime should move. blXm still falls back when core is null, the cage factories still reject c <= 0.0, and the default maximumDuration stays long.MaxValue. A test should therefore confirm only two things. The build compiles without ambiguity. The attributes on the key members, such as the ApplyLayout graph parameter, the fjMc property and the static keys, resolve to the expected annotation types. A reflection check over the public surface for any leftover use of the old attribute types would make sure the rename is complete.